When the saved screen resolution isn't one of the listed options (for example 1100x700), the resolution arrows in Options don't step to a neighbouring size. Either arrow should move to the nearest listed resolution in that direction: the next larger going up, the next smaller going down.

Right now the RESOLUTION row searches `resolutions` for an exact match with `SettingsManager.getCurrentResolution()` and leaves `index` at -1 when there is none. It then clamps `index + direction` to the list bounds. With an unlisted resolution, the right arrow therefore lands on entry 0, and the left arrow clamps from -2 up to 0 as well. Both arrows jump to the first entry, whatever the current size is.

The list is ordered by width and then by height, so I can compare each entry with the current size on that same key: the width difference, or the height difference when the widths are equal. Going up, I take the entry after the last one that is less than or equal to the current size. Going down, I take the last entry that is strictly smaller. An exact match still steps by one, as it does today. Past either end, the existing clamp pins the choice to the first or last entry.

A test should save 1100x700 and check that the right arrow reaches 1280x800 and the left arrow reaches 1024x768.